When the farm shop window is closed and reopened, the item cards from the earlier opening keep reacting to changes in the paying resource, such as gems, even though they are gone. Only the cards currently on screen should update when the balance changes.

Today a shop card subscribes UpdateButton to data.Resource.OnChangedItem in InitShopItem. It removes the handler before adding it, but that only prevents stacking when the same card is re-initialised against the same resource. Nothing unsubscribes when a card is destroyed or is given data with a different resource. So each reopening of the shop probably leaves the old cards' handlers on the resource, and they keep toggling buttons on discarded cards. I plan to unsubscribe in OnDestroy and at the start of Initialize, guarded by IsPurchase because purchase items do not use Resource. I also plan to subscribe only when the card actually does the affordability check, so the free loot box never follows the resource.

The test should open the shop and hold on to the seeds card's Button. Then it closes the window, reopens it, and lowers gems by 45. It should check that the new seeds card shows as not interactable, while the old button keeps interactable true because its handler no longer fires.